The hold-to-autofire timer on the grenade gun and the other worn weapons fills at a rate that depends on the frame rate. At a higher frame rate auto-fire starts sooner, and at a lower one it starts later. The hold needed before auto-fire should be the same real time on any machine, still scaled by the owner's time scale.

Once AttackIndex is above 1, each call adds Time.fixedDeltaTime × objectTimeScale to useWearItemGetKeyTime. Past the 0.25 s threshold, every later call re-queues a shot. The fixed step is a constant, so this only measures time if the method runs once per physics step. It probably runs once per rendered frame, so the timer counts frames and not seconds. The FrostGunShield comment even states the once-per-fixed-step assumption. I'll switch to Time.deltaTime and keep the objectTimeScale factor. Slow motion still lengthens the hold. If a caller does run this from FixedUpdate, Unity returns the fixed step for deltaTime there, so that path behaves as before. The grenade gun's comment wording changes with it. The same edit goes into the shotgun, bazooka, machine gun, laser rifle, frost gun shield, rifle, submachine gun, flamethrower, compound bow and double gun. That keeps every weapon consistent. The rifle's comment about queuing a press "every fixed step" still needs a look.

A test should hold fire at two different frame rates and check that auto-fire begins after the same real time. That time is 0.25 s divided by objectTimeScale. At 0.5 it should be about 0.5 s.